The D05 data-entry form no longer builds. Every place that asks whether a row is an editable data row, as opposed to a section heading or total row, calls IsColumnEdit as an extension method on the row, and that call does not resolve. Both grid rows and DataTable rows are affected. The form should compile again and behave exactly as before. Headings must still be skipped when saving, deleting, inserting, renumbering CT00, assigning drop-down lists, validating and summing totals. This is part of a wider effort to get the form controls building.

Right now the form asks one question in many places: is this row editable? Each place asks it by calling IsColumnEdit() as if it were an instance or extension method on the row. The calls come in two kinds. Some run on Infragistics grid rows, such as ugDanhSach.Rows[i], ActiveRow and ActiveCell.Row. Others run on DataRows, such as the row checked in the save loop through row["Ma"], the row passed to the validation method that calls SetColumnError, and _tableNhanSu.Rows[j] in the insurance-total loops. The compiler does not resolve these calls, so the whole file fails to build, and the form is dead along with it.

The predicate itself is not the problem. The problem is how it is reached. Nearby fixes in other form controls follow the same pattern: references to names that do not resolve, such as fmg, IsNotFilterRow, LoadValue and a STT column constant, are being pointed at members that do exist. I read this file the same way. The check should be called as a plain static method on CheckEnumD02TS, with the row passed as an argument. That class is probably where the D02TS enum logic for heading and section rows lives. I still need to confirm that it exposes IsColumnEdit for both a DataRow and an UltraGridRow. If only one exists, half the call sites will still fail.

The code does suggest another route: turn the helper into a real extension method, or add the missing using, and leave every call site alone. I prefer the explicit static call. It does not depend on which namespaces are imported or on the helper class being static with a this parameter. It also makes clear at each site which enum-based rule decides editability. The cost is longer conditions, especially in the insert handler. That handler checks both ActiveRow and ActiveCell.Row, and it reads awkwardly but stays correct.

Behaviour has to stay the same at every site, and the guards around the call must keep their order. In the save loop the editable check still runs before the empty-"Ma" check. In the insurance-total loop the editable check still short-circuits ahead of the empty-STT check, and that empty-STT check is what keeps the D02TSEnum cast from failing on blank rows. The CT00 renumbering still reads the old value before writing. That old value becomes the prefix for heading rows, so the write must stay limited to editable rows. In the delete handler, a single active editable row still wins over the selection, and a mixed selection still drops heading rows. The look-ahead at Rows[row.Index + 1] in the renumbering is unchanged. It adds an input row after a heading whose next row is not editable.

Nothing else in this file should need to change. The conditions, the index arithmetic and the messages all stay as they are. Only the way the predicate is called changes. Other files in the same effort are being fixed separately, and the form as a whole only builds once all of them are in place.

A test should first pin down that the file compiles. After that it should check behaviour on a grid containing TangTieuDe and GiamTieuDe headings, the CongTang and CongGiam totals, and data rows. Saving writes only data rows that have a "Ma". Deleting with a heading selected leaves it in place. Inserting on a heading does nothing. CT00 numbering restarts under each heading. The increase and decrease totals count only editable rows with a valid STT.